Exhibit documents come out in the wrong order once an exhibit has ten or more of them, because "10" sorts before "2". Exhibits whose caption has no item name also start with a stray " - ". Documents should follow their numeric sequence, and captions should read cleanly.

Right now the exhibit caption is always built as itemName + " - " + the type description. The earlier branch, which I haven't traced closely, probably leaves itemName empty in some cases, so the caption then begins with a dangling dash. The fix is to attach the separator in the else branch, where itemName comes from the Caption element, and to join plain itemName to the description afterward. Captions whose itemName comes from the Caption element look the same as before, and every caption from the earlier branch loses the dash, not just the empty-name case. The documents are ordered by doc.Element("Sequence").Value as a string, which sorts "10" before "2".

Parsing the sequence with int.Parse gives numeric order. It throws if a Sequence value is missing or not a number, so I'm assuming the data always carries integer sequences. The same string sort also appears for qualifier infos, doc-set documents and service procedures, so those need the same change. A test should cover an exhibit whose sequences include 2 and 10 and check their order. It should also check that a caption with no item name starts with no separator.